The AppendSchedule method in the RX30 HL7 provider names its treatment parameter newItem2. There is no newItem alongside it for the "2" to tell it apart from, so the name reads like a leftover. The same misleading name appears in the Standard, Ralvotia and PharmaServ providers. I'd like the parameter to have a plain, consistent name in all of these providers so the schedule-building code is easier to read and compare. Behaviour must not change at all.

In the RX30 provider, AppendSchedule takes a TreatmentData called newItem2. Inside the method it uses that parameter in several ways: it creates the base schedule from newItem2.Schedules, and it uses newItem2.StartDate as the fallback start date for CalculateScheduleDays when the split is null or has no StartDate. It also passes newItem2 to ProviderUtils.ApplyAdminTimeFlag when deciding whether to keep a coded explicit time. Finally, it adds the cloned schedule to newItem2.Schedules in the non-split branch. The "2" suffix suggests a second treatment or a copy, and that misleads anyone reading the method. The Standard, Ralvotia and PharmaServ providers have their own AppendSchedule methods with the same parameter name, so I'll rename it to newItem in every one of them at the same time. That keeps the sibling methods reading alike.

This is a pure rename of a private method's parameter. Callers pass it by position, so no call site needs to change. I'll rename only the parameter and leave every expression that uses it as it is. That includes the split-versus-treatment start date condition, the ApplyAdminTimeFlag short-circuit after the msg check, and the choice of where the cloned schedule goes. Before I rename, I'll check that none of these methods already has a local or field called newItem that the new name would shadow or clash with. I also need to catch every occurrence, including the Ralvotia call to OverrideStartTimeFromZpi and its IsSlidingScale assignment. A missed occurrence would simply fail to compile, which is a useful safety net.

No new test is needed. The existing provider tests for schedule parsing should still pass unchanged. In particular, they should keep pinning down that day offsets use the split's start date when it has one, and that admin-time flag codes are consumed rather than stored as schedules.